Two sign-in problems. Signing in a second time in the same run piles the friends' score totals onto the old ones, so friend ranks count duplicates. A server reporting an older version with a higher minor number, such as 0.9.0, wrongly forces an update. Each sign-in should load those totals fresh, and such a server should ask for nothing.

CheckClientVersion compares the minor number on its own once the major check has passed, and does the same with the patch number. A server at 0.9.0 therefore beats a client at 1.0.0 on the minor part and returns VersionUpdateError. I am making each later part count only when the parts before it are equal, which is the usual dotted-version ordering. The alternative, parsing the whole string into one number, would still fall over on parts of different widths. The friends' lists have a similar cause. The medal request and received parsers append to userInfo lists that outlive a logout. The per-friend totals behind totalScoreList and clearGameCountList are probably filled the same way, which needs a look. Each of these lists should be cleared before parsing.

The intro tests should pin both fixes. After the Kakao login that goes back to the lobby, totalScoreList[0] and clearGameCountList[1] should each hold exactly two entries, for 서연 and 지호. With GameServer.Version set to "0.9.0", signing in as 1001 should reach the lobby with no update prompt. The existing finally block probably restores the server version afterwards.